The delete-day test only checks what happens when the user answers Yes to the 삭제 confirmation. Nothing verifies that answering No leaves the visit untouched. Cover the No path as well, so a regression that deletes without real confirmation gets caught.

Right now DeleteMarksTheDayDeleted loads the form and clicks btnTop삭제 while the dialog is answered with Yes. It then asserts that the prompt mentions 한방환자님의 and that jr_dc for the chart in the jr table for Ym becomes "1". The cancel branch of the confirmation is never exercised. A handler that ignored the dialog result, or that wrote jr_dc before asking, would still pass.

I want to click btnTop삭제 once with DialogResult.No before the Yes click, using the same Answering helper. After that click I assert jr_dc still reads "" through the same Scalar query. That pins down two things: the seeded row starts with an empty jr_dc, and declining changes nothing. I keep this in the same test rather than writing a new one, so the Yes step runs against the form state left after a declined delete. That also covers a form that misbehaves after a cancel. The comment above the test needs updating to describe both answers.